A customer spot can stay hidden, or get the wrong schedule, depending on an earlier spot. When every schedule for a spot's actor fails its scripts, a value picked for a previous spot carries over. For example, a hall visitor ends up hidden by the shoppers' schedule. Each spot should be decided on its own.

In the loop over so.bc, each visible spot with pdef3 set resets ind_nmr to -1 and then fills in ind_customer and sch_customer while choosing an actor and a schedule. Only ind_nmr is reset, though. When the candidate list lpom ends up empty, sch_customer keeps whatever an earlier spot set. The check "sch_customer != -1 && ind_customer != -1" then passes with a stale schedule, which decides force_hidden for this spot. The existing comment already notes this.

The fix is to reset ind_customer and sch_customer to -1 next to ind_nmr at the start of each spot, and to update the comment. I prefer this to adding special cases at each place the values are read. With the reset, an empty lpom leaves sch_customer at -1 and the guarded branch is skipped. A test should block the shoppers' schedule on every day and make the "Visiting the hall" insert script fail. After a new day and a customer reset, the single visitor in the hall must not be force_hidden.